Getting the unowned component of a registered plug from a node means first looking up the plug instance in the registry, then passing it in by hand. Callers should be able to name the plug type directly and get the unowned component in one call, with the same optional flag for disabled components.

Today the extension class offers GetUnownedCompo taking the node, a canBeDisabled flag and a plug instance. Every caller therefore has to fetch the shared instance from CompoPlugReg first. That registry now sits in the Constructor.Registry namespace, and its Get<T> is constrained to CompoPlugBase. So I add a generic overload on IHasCompos with T constrained to CompoPlugBase. It resolves CompoPlugReg.Get<T>() and forwards to the existing method, which keeps all the lookup logic in one place. I also need the Constructor.Registry using in this file.

The canBeDisabled default of false should match what callers expect from the existing overload, and I'd check that. An unregistered T will fail inside the registry lookup, not here. That is fine, because registration is a precondition everywhere else too. A test should create an unowned component for a registered plug. It should then check that the generic call returns the same component as the explicit-instance call, with the flag both set and unset.